The settings properties carry redundant conversions. Each cached boolean getter for the general ParOgolne_ parameters (UkryjMenuZalaczniki, WymusUwageZniszczen, AutoryzacjaZakanczania and the others) casts its backing field to bool before returning it. The technologist setters box their int value to object just to turn it into stored text. This noise hides what the code does, makes the field's real type unclear, and is copied into every new parameter. The cached values should be returned and the settings saved in the plainest form, with no change to what gets returned, written to the database, or when the cache is used.

Each ParOgolne_ getter first checks Ustawienia.Handler.OstatniaSynchronizacjaParametrow for its own parameter name. If that entry exists and is less than 60 seconds old, it returns the instance's backing field. Otherwise it goes on to read a PoleUstawienia from the database. The early return wraps the field in an explicit (bool) cast. The same pattern repeats for ukryjMenuZalaczniki, wymusUwageZniszczen, autoryzacjaZakanczania, akceptujPoNowemu, towarPlaskiPoNowemu, kontrolaZadanPar, pokazSymbolNaHarmonogramie, zmianaBrygady and pokazMaseNaHarmonogramie. In the related technologist settings, the setters for ParTechnolog_CechaPaletowa, ParTechnolog_PrecyzjaSkladnikow and ParTechnolog_CechaPaletowaRozszczelniona write ((object)value).NaString() into Wartosc.

What I want is to drop the casts and return the field directly, and to call NaString on the value without boxing it first. Before I do that, I have to confirm the declared type of each backing field. If the fields are plain bool, the cast does nothing and removing it changes no behaviour. If any of them is bool? or object, returning it straight would not compile against a bool property. In that case the declaration has to become bool, and I need to check every place that assigns the field. The comment above the WymusUwageZniszczen check says the cast throws when the field holds no value. That wording only makes sense for a nullable or object field, so it probably needs revisiting once the field type is settled.

For the setters, removing the explicit boxing depends on how NaString resolves. If the only overload is an extension on object, the compiler still boxes the int implicitly and picks the same method, so the stored text is identical. If there is also an overload for int, or a generic one, value.NaString() binds to that instead. Then I have to check that it formats the number the same way, including culture and any padding, because Wartosc is what later reads parse back. The accompanying comment should then describe the conversion without talking about boxing.

I am deliberately keeping this narrow. The repeated cache check could be pulled into a shared helper, and so could the load-or-create-then-save sequence in the setters. That would be a larger refactor touching the 60-second rule and the save path. Here I only want the redundant conversions gone and the observable behaviour kept as it is. The cache condition, the strict less-than-60-seconds comparison, the keys, and the database fallback all stay as they are.

There is one edge case to keep in mind. The cache timestamp is keyed by name in the shared handler, but the value returned is this instance's field. A second instance can therefore hit the cached branch while its own field was never loaded. With a bool field that returns false instead of throwing. I need to look at whether any field could have been null before, because then the type change is not purely cosmetic on that path. If that turns out to matter, it belongs in its own change rather than being hidden inside a cleanup.

A test should read each of these settings twice within the cache window. The first read goes through the database, and the second must return the same value without another read. After the window passes, a fresh read should come from the database again. For the int setters, writing a value such as a multi-digit number and reading Wartosc back should give the same text as before, and the property should round-trip to the same int.